When a car is unlocked by watching ads in the garage, the progress must be saved into that car's own slot. The slot of the car currently browsed must stay as it was. The shop test does not check this today, so a save written to the wrong slot would pass unnoticed.

The garage ad test opens the garage and steps through three ad icons, "AdCar1" to "AdCar3". It then asserts that Car(1) and Car(0) are available and that "AdCar4" is shown next. The Car(0) check is weak. Car 0 is probably available anyway, so the test cannot tell a reward saved into the ad car's entry from one written into whichever slot the garage is browsing. That second case is the mistake I want to rule out.

I will keep the Car(1).available check as proof that the ad car's own slot was written. Before the loop, I will resolve the browsed car with Global.AvailableCarToCar(GaragePane.instance.activeCarNr). I will snapshot its PrefsManager.prefsContainer.carsInfo entry, and afterwards assert that the entry is equal to the snapshot. The snapshot only works if the entry is a value type or compares by value. If it is a mutable reference, it is the same object as what I compare against afterwards, so the comparison passes no matter what, and I still need to look at that. The "AdCar4" assertion stays.